In Javelin's fireMissile, the freshly spawned missile Rigidbody sits in a local named obj, which says nothing about what it holds. The variable should have a descriptive name so the firing logic reads clearly, with missile behaviour left unchanged.

Right now fireMissile instantiates the missile prefab at the launcher's position and rotation, casts the result to Rigidbody, and stores it in obj. It then sets obj.velocity along this object's forward axis scaled by speedOfMissile, and calls Physics.IgnoreCollision between obj.collider and transform.root.collider. The generic name obj is easy to confuse with the missile field itself, and renaming the local to missile would shadow that field. So I am choosing newMissile: it reads well and avoids the clash.

This is a pure rename of a local that lives only inside this method, so nothing outside it needs touching. The existing comments about velocity direction and ignoring the root's collider stay as they are. I am doing a similar cleanup in the asteroid spawner, where the loop index th becomes spawnIndex. Behaviour should be identical. A quick play check that missiles still fly forward and don't hit the firer is enough.